The dot-spawning loop in PM_GameLogic uses unclear names: xx and yy for the grid coordinates, although the second one is really the world z axis, and go for the spawned dot. Readers have to work out what each means. The names should say what they hold, with no change in behaviour.

The nested loop runs over whole-unit cells from -outsideBoundary to +outsideBoundary inclusive on two axes. For each cell it checks a 0.49 sphere at height 0.5. If nothing is there, it instantiates pacDot facing 180 degrees and parents it to pacDotParent. The second loop variable is called yy, but it goes into the z slot of the Vector3, while y stays fixed at 0.5. So the name suggests the wrong axis. The instantiated Transform is called go, which reads like a GameObject.

I rename them to x, z and dot. This matches the other renames going in across the project. Only identifiers change: the bounds, the inclusive comparison, the CheckSphere radius, the positions and the rotation stay exactly as they are. Nothing outside the method uses these locals, so nothing else needs updating. A test only needs to confirm that the same dot positions are produced, for example 21 by 21 candidate cells for a boundary of 10.